The test fixture exposes its data folder as a property named `Settings`. That name is misleading, because the folder also holds non-settings data such as the shelf's shelf.json. Rename it so it reads as the general data folder that SettingsService.DataDirectory resolves to, and keep the tests passing.

The test helper DataDirectory has a property `Settings` that returns the WinIsland folder under a temporary root. Its doc comment already says it is the folder SettingsService.DataDirectory resolves to. The shelf tests use it for two things: building a path to a file that doesn't exist ("missing.txt") and checking where the shelf persists its shelf.json. Reading `_data.Settings` in the shelf test suggests the shelf stores its state inside the settings, which is wrong. It is simply the app's data folder. I'll rename the property to `DataFolder`, which matches the doc comment and the `DataDirectory` naming on SettingsService.

This is a pure rename, so no behaviour changes. The assertions stay the same: Add still counts 2 then 1, and the restarted shelf still holds only c, with ShelfPath at DataFolder/shelf.json. Every caller has to move together. That includes the shelf test, SettingsServiceTests (which compares it with second.DataDirectory), and probably other test files that reference `_data.Settings`, which I'll search for. If the project compiles, nothing was missed.